In the income-record form, picking a row while the thousands ("000") box is ticked cuts the last three digits off any amount longer than three digits, even when they are not zeros. For example, 12345 shows as 12 with ",000", and saving it stores 12000. Also, ticking one of the "000" and "0000" boxes while the other is ticked can leave neither ticked. Amounts must load and save unchanged, and the two boxes must switch cleanly.

When a row is selected and chk000 is checked, the code converts MONEY to a string. If it is longer than three characters, it drops the last three and puts ",000" in txt000, without checking that those characters are zeros. A save then probably adds "000" back, so the amount changes silently. I will split only when the text ends in "000". Otherwise I will show the whole value, clear txt000, and uncheck chk000 so a save adds no zeros. I uncheck the box before writing txtMoney. Its handler runs on uncheck and may put digits back into the text, so writing the text afterwards means the final value is tmp either way.

The handlers for the two boxes each clear the other box unconditionally. Suppose chk000 is on and the user ticks chk0000. chk0000's handler clears chk000, and chk000's handler then clears chk0000, so the user's tick is undone. The same cascade would follow from my new programmatic uncheck. Clearing the other box only when this one is being checked stops the loop while keeping the two boxes mutually exclusive. A test should pin down three cases with chk000 on: 12345 loads whole with the box cleared, 12000 loads as 12 plus ",000", and ticking chk0000 leaves only chk0000 checked.